Code that shows or plays category Two guide entries has to pass a throwaway string by ref just to get either the text or the voice label. It should be able to ask for just the text, or just the label, from a number, so guide screens stay simple.

Today the category One side already has single-value helpers like the one that calls DescribeWithSize with CategoryKind.One. Category Two has no equivalent. The only way in is DescribeDefault, which returns the voice label and writes the entry text through a ref parameter. A caller that only wants one of the two must declare a dummy string and pass it by ref. I'll add two thin wrappers next to the existing helpers. The text one goes through FindCategoryFallback with CategoryKind.Two, so it gets whatever fallback behaviour that lookup already has. The label one calls DescribeDefault with a local empty string and discards the text. I'm not reimplementing the label format, which is probably a BuildLabel-style file name like the one TeamCommentaryLibrary builds.

A test should pin down two things for a known number. The new label getter must return exactly what DescribeDefault returns. The new text getter must match the category Two text for the same number. I also need to check whether FindCategoryFallback and the text DescribeDefault writes out can differ for a missing entry. MatchScreen's captions now call DescribeCategoryZeroFallback instead of GetText, so any remaining callers of the old names need a look too.